The player detail panel's setup code is hard to read and review. In Initialize and UpdateEmblemIcon the locals have meaningless names like num, num2, flag, flag2, gameObject2 and component2, so it takes effort to tell the nation code from the club code, or the "nation emblem found" state from the "club emblem found" state. Bugs are easy to introduce when editing this. Please give these locals clear, descriptive names so the code reads on its own. Behaviour must not change at all: the same card is built, and the same emblems are shown or hidden.

Initialize copies uniformCode into a local num, replaces it with GameManager.Instance.myUniformDeckCode when it is 0, and passes num to cardBase.MakePlayerCard. UpdateEmblemIcon reads set_nation_code and set_club_code into num and num2, both defaulting to -1. It returns early if both are -1. Otherwise it walks GameManager.Instance.emblemMap, tracking with flag and flag2 whether the nation and club emblems have been assigned. For each emblem whose set_code matches, it loads the i_Emblem01 atlas prefab and sets the sprite on img_nation or img_club. Afterwards it hides the nation or club image and label when the matching code is -1, and otherwise activates the label. The code works. The only problem is that the names say nothing about which value is which.

The fix is purely a rename. In Initialize I want to drop the extra local and reassign the uniformCode parameter directly. It is a plain int passed by value, so overwriting it has no effect on callers, and only the MakePlayerCard call reads it afterwards. In UpdateEmblemIcon I'll use nationCode, clubCode, nationFound and clubFound for the four state variables. Inside the two match blocks I'll use emblemObject and emblemAtlas. The two blocks are separate if-statement scopes, so the same names can appear in both without conflicting. That removes the need for the 2 suffix.

The code also suggests a broader cleanup. Each match loads the same resource path separately, and the two branches are near-duplicates that could be pulled into a helper or hoisted into a single load before the loop. I'm deliberately not doing that here. Hoisting would change when Resource.Load runs: today it runs only on a match, and not at all if nothing matches. Merging the branches would also hide a real asymmetry. The nation branch deactivates img_nation before swapping the atlas and reactivates it afterwards. The club branch only sets the atlas and sprite and then activates img_club. A rename keeps the request to "no behaviour change" easy to verify.

The edge cases I need to keep exact are these. The early return when both codes are -1 stays. The break stays at the top of the loop, when both found flags are true. The existing comment says an emblem that is never matched keeps its previous sprite, and that stays true. If nationCode and clubCode happen to be equal, a single emblem can satisfy both branches in the same iteration. That works only because both checks are independent ifs, not an else-if, so I keep that structure. The post-loop checks against -1 must use nationCode and clubCode in the same places num and num2 were used.

Nothing outside this class needs to change. The method signatures, parameter names and fields are untouched, so callers and any serialized references are unaffected. The XML summary comments already describe behaviour rather than variable names, so they stay accurate.

For tests, the behaviour to pin down is what a refactor could accidentally break. With uniformCode 0, MakePlayerCard should receive myUniformDeckCode, and with a non-zero code it should receive that code. When only the nation code is set, img_nation gets the matching "emblem_" sprite and the club image and label are hidden, and the reverse holds when only the club code is set. When both codes are -1, nothing is touched. When an emblem's set_code equals both codes, both images get that sprite.